When a hand target is moved toward a position over a given duration, it can end up past the destination. If the remaining duration is shorter than one physics step, as with 0.25 s at 0.02 s steps, the last step moves more than the remaining gap. Hand poses then end slightly off. The target should land exactly on the requested position when the duration runs out.

`FixedMoveHandTargetToPosition` moves each axis by the remaining gap divided by `nextAnimDuration`, times `Time.fixedDeltaTime`. It then subtracts `fixedDeltaTime` from the duration. This works while the remaining duration is at least one step. Once `nextAnimDuration` drops below `fixedDeltaTime` but is still positive, the ratio goes above one. For example, 0.01 s left at 0.02 s steps moves the target twice the gap. The duration then goes to zero or below, the guard stops further steps, and the overshoot stays.

I cap the step at `Mathf.Min(Time.fixedDeltaTime, nextAnimDuration)`. That keeps the 1/remaining-duration behaviour for every full step, so the first-step 8% example still holds. A short final step then covers exactly the gap. Snapping to `position` at the end would also work, but clamping keeps one formula for every step. I leave the decrement as `fixedDeltaTime` so the duration still runs out and the loop ends. The 0.01 distance check is unchanged.

A test should cover two cases. With a duration shorter than one fixed step, the target should end exactly at `position`. With 0.25 s at 0.02 s steps, it should finish on target without overshooting.